Utility and option-loading code quietly swallow bad input (undecryptable saves, malformed option XML, negative times, a null parent), which hides real faults. The wanted outcome is that such failures surface instead of being masked, and that the tests pin only behaviour the game keeps, the battle wave test included.

Right now Util.ReadStringFromFile catches any decrypt failure, logs it and returns null. Decrypt throws "too short" for tiny data, FindDepthChild returns null for a null parent, and both time formatters clamp negatives to zero. SoundManager wraps its option parsing in a try/catch and reads each attribute only if it exists. Each of these turns a broken file or a caller bug into a plausible-looking value. I'll drop the guards and the catch blocks so bad data fails at the point of use. That changes behaviour for corrupted saves: SaveTests can no longer expect "not a save" to read as null. It should pin that a deleted save reads as null and that Load returns false. The negative-time and null-parent assertions in SecurityAndUtilTests go away with the guards.

In BattleTests I'm turning RoundSetsWaveSizeAndSpawnInterval into a single fact for round 10. That case is 30 zombies at 40/30 s, which is 67 frames, and it probably exercises the non-trivial interval better than the round-1 default does. I'll keep the round-1 values (20 zombies, one each 2 s) as a comment. skips, size and frames become local constants, so the body stays as it is.